The custom WinForms rendering code cannot yet copy a bitmap block from one device context to another or select a hollow (non-filling) stock brush under that name. Both are needed for double-buffered painting and outline drawing, and they should match the Win32 semantics.

The rendering interop class already holds a set of GDI and HRESULT constants: NULL_BRUSH (5), NULL_PEN (8), the PS_ pen styles, MWT_IDENTITY, E_OUTOFMEMORY, E_PENDING and S_OK. It has no raster-operation code, and it names stock object 5 only as NULL_BRUSH. The rendering work I'm doing probably needs to call BitBlt to copy a memory DC onto the screen DC, which requires the SRCCOPY raster op, 0x00CC0020. I also want HOLLOW_BRUSH, which Win32 defines as the same stock object as NULL_BRUSH, so that code written against the Win32 docs reads naturally.

I'm keeping NULL_BRUSH rather than renaming it, so that existing callers stay valid. The two constants must keep the same value, 5. The BitBlt and SelectObject P/Invoke declarations and their callers still need a look, and they may live in other files. The constants belong in the existing constant block. A test can check that SRCCOPY equals 0x00CC0020 and that HOLLOW_BRUSH equals NULL_BRUSH.